When a subject falls during a trial, the trial's sway velocity comes out too low. The path length covered is divided by the full configured trial duration rather than the time the trial actually ran. Fallen trials should report velocity over their own real duration, so results and comparisons are not skewed.

Today the per-trial velocity is computed by summing the distance between successive positions into newVelocity. That sum is then divided by Variables.instance.TrialDuration, the configured full length. A trial cut short by a fall accumulates path over less time but is still divided by the full duration, so its velocity is underestimated. The comment even says so. Each TrialsOutput entry already carries a Duration, which the results panel displays for every trial. Dividing by that per-trial Duration gives the true mean velocity over the time actually recorded.

The condition average still divides by TrialNumber and includes fallen trials. Only its comment needs rewording. I need to confirm that Duration is set before the velocity is computed, and that it is never zero, or the division blows up. A test should pin down that a fallen trial's displayed velocity corresponds to path over its own shorter duration, while non-fallen trials are unchanged.